Code that reads a cube's data still calls its accessors through short, meaningless names: ncg() for the persistent cube data, nci() for the connection and ncf() for the destroyed check. This makes the cube logic hard to read and review. The wanted outcome is that these accessors carry descriptive names in every caller, with behaviour left exactly as it is.

In BuildModeGuard, OnCubeAdded and OnCubeRemoved test CubeTypes.lio against value.zsl().ncg().cubeType to find the pilot seat. IsFunctionalCube compares ncg().category against Chassis, Cosmetic and Special. The name ncg() tells a reader nothing. The same accessor is called in the chunk combiner, ChunkMeshManager, the power and bonus trackers, CubeGrid and the damage distributor. Alongside it sit nci() for connections and ncf() for destroyed state. I'm renaming ncg to GetPersistentData everywhere, nci to GetConnection and ncf to IsDestroyed.

This is a pure rename. Every call site has to move in the same change or the build breaks, so other unshown callers probably need a look too. I'm leaving the other opaque names (zsl, lio, odu) alone to keep the scope narrow. I'm also not caching GetPersistentData() in a local inside IsFunctionalCube. That would be tidier, but it changes how the code is shaped and goes beyond a rename. No behaviour changes, so the checks are that the project compiles and that pilot seat detection, functional cube classification and damage still behave as before.